In the girder inserter, both the insert path and the modify path keep the result of `_girderInsertionDataProvider.Provide()` in a local called `val`. That name says nothing about the object. The same local feeds the beam insertion, the type change, the location curve, the parameter setter, the marks and the persistence save. Anyone reading these methods has to keep looking back to remember that `val` is the girder insertion data. Please give that local a descriptive name in both methods so the code reads clearly, and leave the behaviour exactly as it is.

Two methods fetch girder insertion data from `_girderInsertionDataProvider.Provide()` and store it in a local named `val`. In the insert method, a non-null `val` supplies `LC` and `GirderSymbol` to `ElementUtils.BeamUtils.Insert`. The same `val` is then passed to `_inserterGirderParametersSetter?.SetValue`, its `Config?.MarkConfig?.Marks` are applied to the new element, and it goes to `GirderInsertionInfoProvider.Provide` for `SaveInfo`. The modify method compares `val.GirderInstance`'s symbol with `val.GirderSymbol`, changes the type if they differ, sets the location curve to `val.LC`, centres the justification, sets parameters and saves the persistence info. All of that hangs off a name that carries no meaning, so I am renaming the local and making no logic change.

I am calling it `insertionData`. It matches the provider it comes from (`_girderInsertionDataProvider`) and describes what the object holds: curve, symbol, instance and config for placing a girder. I considered `girderData`, but it would be less clear next to `GirderInsertionInfoProvider`. Rewriting the object's property accesses into extra locals would also help readability, but it changes the code's structure, and the goal here is a pure rename.

The rename is confined to the two method bodies. No signature or public member changes, so no other file needs to change, and the shape of each call stays exactly the same. I need to catch every use, including the ones inside comments' neighbouring expressions and the multi-line condition in the modify path, so that no stale `val` reference is left. The compiler will flag any I miss. There is also a risk of shadowing: if a field, parameter or other local called `insertionData` already exists in either method's scope, the build will fail or resolve differently. I will check the enclosing class before applying the rename. The comment saying the schema and info providers are dereferenced without a null check stays as it is. The `element!= null` spacing and the "structuue" typo in comments are unrelated, and I leave them alone to keep the change focused.

Behaviour is unchanged. The null check on the provided data still guards both paths. The null-conditional on `_inserterGirderParametersSetter` and on the `Config`/`MarkConfig`/`Marks` chain stays the same. The order of regenerate, centre, set parameters and save also stays the same.

No new test is strictly required. Existing tests of insertion and modification should still pass. If a test is added, it should pin down that, for a given provided data object, the inserted beam gets the symbol and curve from that data and the saved info is built from the same object. In modify, the type changes only when the symbol's `UniqueId` differs.